Local variable names across the QuanLyBanHang forms are cryptic or inconsistent: tp, q, dt, AA, f1, and underscore-prefixed locals. This makes the code hard to read and maintain. Rename these locals to descriptive, consistently styled names. Behaviour must stay exactly the same.

In this report form, the LINQ query over Cache.Context.View_HoaDon_CTHD, filtered by IDHoaDon and projected to an anonymous type, is held in a local named tp. It is then passed to objRpt.SetDataSource. The name says nothing about what the variable holds. The other forms use q, dt, timKeys, AA and underscore-prefixed locals for the same kinds of things. I want one convention: query for an unmaterialised LINQ query, list for a materialised one, and a domain noun such as taiKhoan or view for single objects.

This is a pure rename. There is no reason to call ToList here. The query is still deferred and runs when the report enumerates it, just as before, so nothing else needs to change. The one risk is a clash with an existing name in the same scope, for example query already holding a list in the supplier search. Each rename has to be checked for that. Only a build and a manual look at the printed report are needed to confirm nothing broke.